Several tutorial popups on the team selection screen show a second line that is never translated. The second half of each message appears as a raw key such as "Tutorial_StepText_08_1" and not as the localized text, for steps 08, 10, 11 and 15. Each popup should show the translated first line, a line break, then the translated second line. The same problem occurs in the hub and battle tutorials. Players in every language need to see readable tutorial text, not internal keys.

Right now each of these messages is built by calling ScriptLocalization.Get on the first key and then calling it again on a string like "\nTutorial_StepText_08_1". The newline is inside the lookup key, so the localization source has no matching term. The call probably falls back to returning the key, which is why the raw text shows up after a line break. The first half translates correctly because its key is clean. The pattern repeats for steps 10, 11 and 15 here. In step 15, a third piece, Tutorial_StepText_16, is appended with no separator, and that part is already fine.

The fix is to move the newline out of the key. I look up the plain key and join the pieces with a literal "\n". I could add combined terms to the localization data instead, but that means duplicating entries for every language, and the code clearly wants two separate terms joined with a break. Adding the break in code keeps the existing terms usable as they are. I keep step 15's join with step 16 exactly as it is, with no separator added, so that message only changes where the bad key was.

The same mistake exists in BattleSceneTutorial (step 27) and in HubSceneTutorial (steps 05/06/06_1, 40/40_1, 44/45), so those need the same treatment. A test should put known translations for the second-line keys into the current language source. It should then run a tutorial step and check that the popup text is the first key, a newline, and the translated second line, not the raw key. It should also remove the injected translations afterward so other tests are not affected.